In the power card classes, the local variable that holds each GameController coroutine is named `stuff`. The name says nothing about what it holds and makes these handlers harder to read. Give it a descriptive name everywhere. Card behaviour must not change.

This card's UsePower first generates 2 Fear in the target land. If the land is Mountain or Jungle, it then runs a Defend 3 action. Each step keeps the IEnumerator returned by GameController in a local called `stuff`, passes it to ExhaustCoroutine, and yields StartCoroutine on it. The same pattern and the same vague name appear in the other power card controllers. Some of them declare `stuff` inside separate if blocks. One declares it up front as `IEnumerator stuff = null`.

I'm renaming the local to `coroutine` because that is what the value is. I'm not introducing a helper that wraps the exhaust-and-start pair, even though the repetition suggests one. That would change how every card drives the controller, and this change is meant only to make the code easier to read. I keep the existing scoping: the variable is reassigned inside the Mountain/Jungle branch here and declared per block elsewhere. No test is needed beyond checking that the build still passes and the existing power card tests still pass unchanged.